The printing code still refers to match state through the old standalone `MatchEtat` enum and its `EtatJoue` value. Match state now belongs to the `Match` class, where a finished match is `Match.Etat_Match.Termine`. The print routines need to use that state so they compile against the current model and go on treating played matches correctly. That covers the result text, the per-round lists of played matches and each team's history of matches.

In this printing class, three places decide whether a match counts as played by comparing `match.Etat` with `MatchEtat.EtatJoue`. The first builds the result string. When the match is played it calls `GetResultat(ref iGagnant)`, and otherwise it shows "En attente" and leaves `iGagnant` at 0. The second filters the matches of a tableau by round, keeping only played ones whose `Id_Equipe2 > 0`. The third lists a team's played matches, ordered by `Tour_Jeu` and then by `Numero_Match` descending. The match state is now a nested enum on `Match`, so these comparisons refer to a type that no longer fits the model. I switch each one to `Match.Etat_Match.Termine` and change nothing else. I keep the `GetResultat` call, the "En attente" fallback, the `Id_Equipe2 > 0` bye filter and the ordering exactly as they are. I don't add a mapping layer or a local alias, because a plain direct reference is clearer and matches the rest of the model.

The thing to get right is that `Termine` means the same as `EtatJoue` did. A match that has been entered but is still in progress must not be printed with a result or counted in a team's history. That needs checking against the new enum's members. Other files that use `MatchEtat` probably need the same rename, so I'll search the whole project for it. A test should build a played match and an unplayed match, then check that only the played one gets a result and shows up in the per-round and per-team listings.